The grid column setup has misleading and misspelled names. `stringLenthAttr` is a typo, and the computed column width sits in a variable called `headername`, which reads as if it were the header text. This makes the width logic easy to misread. The names should be cleaned up to match their meaning, with no change in behaviour.

For each property, the loop reads the DisplayName and computes `len` from it with CalculateVarCharLength. It then fetches the StringLengthAttribute into `stringLenthAttr` and skips the property if that attribute is missing. Next it takes the larger of MaximumLength and `len`, multiplies by 6.5, and stores the result in an int named `headername`. The column is auto-sized when that value exceeds 200, and it is passed to AddDGVColumn as the width. The local `headerName` already holds the display text, so the only thing separating it from the pixel width is the case of one letter. That is a real trap for anyone editing this code.

I will rename the attribute local to `stringLengthAttr` and the width to `columnWidth`. The arithmetic, the threshold and the call order stay exactly as they are. The handler that gets re-added on every call is a separate issue and not part of this work. The Trade extensions have a similar misspelled helper, `getAttribte`, which I will fix to `getAttribute` at every call site, and I will also drop a stray double semicolon there. These are pure renames, so existing column widths and auto-size flags should be unchanged. Any test would only need to confirm that.